The PDF report builders turn off cell and table borders by assigning raw integers to the Border property. Most use 0, and one header row uses 2 to get a bottom border only. A reader has to know iTextSharp's bit values to see what each number means, and a wrong digit would quietly draw the wrong edges. I want every such assignment across the report generators to say its intent by name, with no visible change to any PDF. That makes the layout code easier to read and safer to edit.

In this file, the daily warehouse report header is built from several Cell objects: the heading cell, the date cell, the "GESTIUNEA:" and "GESTIONAR:" lines, and the "RAPORT DE GESTIUNE ZILNIC" title. Each one sets Border = 0 before it is added to the table. The 0 only means "no border" if you know iTextSharp's Rectangle flag values, so the reader has to decode the number. The same pattern repeats across the other report builders. One of them uses Border = 2 where a comment explains it is meant as a bottom-only underline.

I'll replace each literal with the named constant iTextSharp already provides: Rectangle.NO_BORDER here, and Rectangle.BOTTOM_BORDER for the underline case elsewhere. I'm not adding a helper method or our own constants. The library names already exist and make each call self-explanatory, and a helper would hide the one cell that needs a different border. In files without the plain Rectangle name in scope, I'll write iTextSharp.text.Rectangle.NO_BORDER in full. That avoids a clash with System.Drawing.Rectangle and matches how those files already qualify Cell and Phrase. In this file, Rectangle should probably resolve to iTextSharp's type, since Cell, Element and FontFactory are used unqualified, but I'll confirm the usings compile cleanly.

The constants are expected to equal the old numbers, 0 and 2, so the PDF output should not change. The colspans, alignments and fonts stay exactly as they are. A useful check is to generate each report before and after and confirm the layout is identical, especially the row that keeps only its bottom border. I'll also search the project for any remaining numeric Border assignments so none are missed.